In a vertical Excel export, the header row of each sheet repeats the property paths, starting at column B. Those paths are already listed in column A, and the headers do not line up with the item columns, which begin at column C. Each item's column should instead be headed by the item's ordinal (1, 2, …), so readers can tell which item each column holds.

Today the vertical branch writes each property path down column A from row 2, keeping row 1 for headers. It then loops over `allProperties` and writes the same paths across row 1 from column B. The comment there admits the values still begin in column C. So the header row duplicates column A, is shifted one column left of the data, and is sized by the number of properties rather than the number of items. A sheet with many properties and few items gets headers running far past the last item.

I will loop over the items in `data` instead and write `p + 1` at column `p + 3`, so item 1 is headed "1" in column C. Cells A1 and B1 are left empty. An empty collection gets no headers at all. `data.Count()` sits in the loop condition and runs again on every check, so a lazily produced collection probably deserves a look. The test exports two `FrameProperties`, reads the file back with ClosedXML, and checks row 1 across columns 1 to 5: empty, empty, "1", "2", empty. That covers the start column, the values, and no spill past the last item.